The demo data set behind the demo API service is spread across many static lists: work orders, history work orders, sites, customers, labor, materials, notes, documents, and so on. Nothing checks that these lists agree with each other. A labor entry or note can point at a work order that does not exist, or a document can fail to download, and the demo then shows broken or empty screens. I want a test that fails whenever the demo data stops hanging together, so the mode stays believable as entries are edited.

The existing test in DemoApiServiceTests checks one query: labor for DemoIds.WorkOrder7 comes back non-empty and every item carries that work order id. That covers one lookup path. It says nothing about whether the many static demo collections refer to each other correctly. Those collections are DemoWorkOrder, DemoHistoryWorkOrder, DemoSite, DemoCustomer, DemoLabor, DemoMaterial, DemoNote, DemoDocument, DemoOtherCharges, DemoPurchaseOrder, DemoWorkOrderTask, DemoCustomItem, DemoHistoryLabors and DemoSiteEquipment. Because they are hand-written lists, a typo in an id or a site code passes compilation and only shows up as a blank screen in the demo.

Rather than adding one per-endpoint test for each service method, I'll write a single data-integrity test that works on the lists directly. I build hash sets of the valid keys: work order ids from both the live and the history lists, site codes, and customer codes. Then I assert membership for every referencing record. Each work order needs a JobSiteId among the site codes and a Customer.CustomerCode among the customer codes. Every child record's WorkOrderId must be one of the known ids. History labor belongs with this check, since history work orders are included in the id set. Site equipment must name a known site. Every document must return something non-null from DownloadFile when given its id as a string.

Using Assert.All keeps failures specific, because it reports the offending element instead of stopping at the first mismatch. If this test exposes bad entries, the demo data files will probably need fixing in the same change. I would look at the lists before running it.